The About dialog should show only the program name, the version and the registered company name. Today, whenever Windows reports an internet connection, it also contacts the maker's server to fetch and display a "latest version" line. Opening a simple information box should not depend on a network call or on whatever that server returns. The dialog should open the same way online or offline, showing the company name and nothing fetched from outside, and the rest of its layout should stay as it is.

When the About form loads, About_Load builds a CUntily, fills DepartmentName with the company name, and then calls InternetGetConnectedState from wininet.dll through a DllImport. If that returns true, it puts "最新版本：" plus the first element of cu.GetVersion() into the NewVersion label. That one check is the only thing that reaches outside the machine in this dialog. It pulls in System.Runtime.InteropServices and keeps a label at (32, 115) that stays empty when offline. A comment says MainForm does the same thing. Whether MainForm's check should also go is something I still need to look at separately. I'm not changing it here.

I'll remove the whole online path instead of making it optional or guarding it with a try/catch. A flag would keep the wininet import and the label around just to stay hidden. The summary on the class should also say plainly what the dialog shows. So the NewVersion field, its layout block, its Controls.Add, the DllImport and the unused using all go. About_Load shrinks to one line that sets DepartmentName through a fresh CUntily. label1, label2, DepartmentName and bt_OK keep their setup, so the rest of the layout does not move.

Nothing in the dialog depends on the connection state anymore, so there is no separate offline case left to handle. GetVersion probably still has other callers, so I'll leave it in CUntily. Other parts of the project are changing alongside this, including tests and a printer-error comment. They don't affect this form. A useful test would show the About form and check that DepartmentName starts with "单位名称：" followed by GetDepartmentName(), and that no control carries a latest-version line.